In the PCL renderer, the helper class that converts colours and whole rendering surfaces between colour spaces is named BuilderFactory, which says nothing about its job. Shading code that calls it is hard to follow. The class should carry a name that matches what it does, and every caller should use that name, with no change in behaviour.

This file's shading code converts colours in two places. One converts each Function[i] entry into the page colour space, and the alpha sits after the colour components. The other converts a vertex colour into coord[i] from slot 2 onward, then scales each component by 255. Both calls go through BuilderFactory.RegisterXmlFile. The class also exposes Build for whole surfaces and InsertActivity for grayscale byte values, so "BuilderFactory" misleads anyone reading these call sites. I am renaming the class to SurfaceColorConverter and keeping the method names. Renaming RegisterXmlFile and InsertActivity would touch more callers, and I am leaving those names for a separate step.

Because this is a rename only, every reference must change together or the build breaks. That covers the class declaration, the stroke and fill paths that call InsertActivity, and the GraphicImage conversion that calls Build in another namespace. Other files are being renamed in the same pass, and I still need to search the project for any remaining BuilderFactory references. The compiler catches any I miss. Existing shading render output should stay byte-identical, and that is what a test should pin down.